In HullSetup, the value taken from the first item of Stability.UprightBelow is named as if it were a waterline height. It is actually the submerged volume that both heel calculations receive. The name should say so, with no change in behaviour.

Right now I call Stability.UprightBelow(upright, h.WaterlineZ) and store its Item1 in a local called waterZ. I then pass that local to both QuickWake.Core.Heel.Equivalent calls, the upright one with zero heel and zero trim, and the heeled one using heelDeg and the upright StaticTrimDeg. The name reads as a z coordinate. Because h.WaterlineZ sits in the same line, someone could easily take the two as interchangeable, or later pass h.WaterlineZ there by mistake. As far as I read UprightBelow, Item1 is the volume below the given waterline, and Equivalent takes it as the target displaced volume. I should recheck that tuple's order before relying on it.

I only rename the local to volume. Giving UprightBelow's tuple named elements would be clearer at every call site, but that means editing another file, so I leave it for now. The two calls keep the same arguments, cg and the 64 count, so results cannot change. Existing tests of the heeled and upright hulls should pass as they are. A useful pin is that the zero-heel Equivalent keeps the upright displaced volume.